GeometricContainerTree in FenreLor does nothing yet. Every member is an empty body. Adding an item stores nothing. Count is always 0. Contains and Remove always report true. Enumeration returns null. StripLevels and Propagate return null. Any code that tries to organise contours by which one lies inside which cannot use it.

The tree should actually nest containers. Each item should sit beneath the smallest container already present that holds it. It should work as an ordinary collection: add, remove, count, search, copy, enumerate. StripLevels should drop outer nesting levels, and Propagate should split the tree per outermost container.

Right now both GeometricContainerTree<T> and its nested GeometricContainerTreeNode<S> are shells. Their constructors set nothing up, so internalRoot and children stay null. GetEnumerator returns null, so a foreach over the tree fails at once. Add and Clear do nothing. Contains and Remove return true regardless of the argument. IsReadOnly and IsSynchronized claim true, and SyncRoot is null. So the class satisfies the collection interfaces on paper but lies to every caller. Nothing here is a single bug; the containment logic has never been written.

I'll make the tree a thin wrapper over a root node that has no container. The root accepts everything, so CanContain treats a null container as "holds anything" and otherwise asks container.Contains(element). Contour's Contains returns false for null and for itself, which suits this. Each tree member then forwards to internalRoot. IsReadOnly and IsSynchronized become false, and SyncRoot returns the root.

Insertion is the core. A new item goes down into the first child that can contain it, recursively. If no child holds it, it becomes a new child at this level. Before attaching it, any existing siblings that lie inside the new item move under it. IsContainedDirectlyBy answers that question by asking whether the candidate node can contain this node's container. I iterate over a ToList() copy while moving siblings, because I'm mutating children. Without that second step, adding an outer contour after its inner ones would leave them as siblings instead of nesting them.

For the read side, one recursive helper, ElementContentSearch, walks the nodes depth-first with a visitor that can stop the walk by returning false. Count uses a visitor that always continues and increments. Contains uses a visitor that stops on reference equality, so identity rather than Equals decides membership. Enumeration yields each container before the ones it holds, and CopyTo, in both typed and untyped forms, just writes that sequence out. Remove finds the node by reference. It deletes the node, lifts that node's children into the parent, and returns true; if nothing matches it returns false. Clear drops the root's children.

StripLevels steps down levelCount levels through the children lists and builds a new tree whose root holds the nodes found at that depth. Propagate builds one tree per outermost node. Both attach the existing node objects rather than copying them, so the results share structure with the source tree. Edge cases to keep in mind: levelCount of 0 yields a tree with the same top level. Stripping past the deepest level gives an empty tree. An empty tree propagates to an empty list. The Graph stubs are being filled in alongside this, and probably other callers of the tree need a look once it really returns data.

A test should use simple nested shapes and pin down several behaviours. Adding an inner contour before its outer one still ends with the inner one nested beneath the outer. Enumeration order is parent before children. Count matches the number of items added. Contains is false for an item never added, even one equal in shape. Removing a middle container keeps its children in the tree, one level up, and a second Remove of the same item returns false. StripLevels(1) and Propagate should each be checked by their counts and by which items appear at the top level.